The ELMEVIO entity classes mark and reference types inconsistently across their partial class files. Some of these entities are tagged as tables when they are data entity views. The same attributes are repeated on several partial declarations, and many files carry using directives that nothing uses or fully qualified names where the namespace is already imported. The entity classes should be described correctly and declared consistently. The code should be easier to read, and runtime behaviour should stay the same.

In this file the site-specific order settings entity's `__Persister__` derives from `Microsoft.Dynamics.Ax.Xpp.SysDataEntityPersister`. Its `doMapEntityToDataSource` and `mapFromDataSource_DS1` methods spell out `Microsoft.Dynamics.Ax.Xpp.DataEntityRuntimeContext` and `DataEntityDataSourceRuntimeContext` in full. The sibling partial files already import `Microsoft.Dynamics.Ax.Xpp`, so I will shorten these to their simple names. That only resolves if this file also has that using directive or sits where the namespace is visible, and I still need to check its header. The method bodies, the trace flag handling, the `false` argument on the mapping calls and the override signature all stay as they are. Only the spelling of the types changes. The class's own base is still written fully qualified as `Microsoft.Dynamics.Ax.Xpp.Common`, and I leave that alone.

The larger problem lives in the companion files. `CompilerTypeAttribute` names `CompilerElementType.Table` for the two order settings entities when they should be `DataEntityView`. There are also duplicate `Serializable`/`CompilerType`/`DebuggerTypeProxy` blocks on more than one partial declaration, which I reduce to one declaration per class. I drop the unused metadata, reflection and serialization usings there as well. The build should fail if removing a using breaks name resolution anywhere. A test should show that reflection reports a single `CompilerTypeAttribute` with `DataEntityView` for these entities, and that mapping entity fields to the data source gives the same records as before.